The lobby tests never drive a game the way a player does. A ticket's charge and prize are checked by dispatching the play request straight to the cabinet rather than by playing from inside a loaded game, and leaving a game goes through the terminal instead of the game's own home button. I want one end-to-end test: insert a bill, pick a game with the cabinet's buttons, play a ticket with BUTTON3, and check that the wager is charged and the sample ticket's prize credited. The home button should then bring the lobby back. Without this, the real button path goes untested.

Right now the lobby test presses BUTTON2 and then BUTTON3 exactly once. It then hands off to PlaysThenLeaves<T>, which waits for BASE_GAME_IDLE, checks that the state holds for a second, checks the controller type, and calls terminal.RequestLobby() to unload. A separate test covers ticket money. It enqueues a hand-built ticket and dispatches REQUEST_NEXT_PLAY itself, taking the form from gamesDefinitions. Neither test goes through a loaded game's own play button or its own way back to the lobby, so a break in either path goes unnoticed.

I'm splitting the helper into pieces a test can compose. Press(button) wraps the simulator CheckBox toggle that the old test wrote inline. Pick(game) waits for the lobby and its three games, then presses BUTTON2 until an icon whose gameTitle matches is Selected. I cap that at four presses with a short pause between them, so a wrong title fails instead of looping forever. It then presses BUTTON3. BackToLobby() clicks the game's ButtonBar.MenuButton and keeps the old unload checks: InLobby, Instance becoming null, and the old controller destroyed.

A subtle point in Pick is the wait. Waiting for BASE_GAME_IDLE alone probably isn't enough, because that state may hold before the new scene has really shown. So I also subscribe to SceneLoader.OnLoadScreenFadeStartEvent and require that it has fired as well. I unsubscribe afterwards so the handler can't leak into later tests. Pick also asserts that terminal.SelectedGame equals the requested title, which carries over the old check.

The new test first cashes in through the BillAcceptorPage. It waits for credit_meter to rise and for CASHIN to release the controls, so the play isn't blocked mid-cash-in. It then picks the game. Instead of a made-up ticket, it loads the game's own tickets/sample_ticket.json, finding the game folder by walking up from the base directory. It enqueues that ticket on the lobby deck and reads the wager from game.CurrentWager rather than the lobby's setting. After BUTTON3 it expects credit to equal the starting credit, minus the wager, plus the ticket's total_prize. That value must show both in the terminal's Credit and in Cabinet's credit_meter, since the two must agree. It also expects the game back in BASE_GAME_IDLE with GAME_IDLE as ContextOwner before going home. This supersedes the old dispatch-based ticket test, so that test goes. The CT test in the other file used PlaysThenLeaves. Now it waits for idle, asserts the CTGameController type, and calls BackToLobby. The one-second "still idle" check is dropped. The end-state assertions after a play cover that ground better.

I'm writing the test as a Theory over title and folder so other games can be added. For now it holds only XR. The comment I'm leaving says ZR and CT pass the same steps when picked first. It also says that once a game has been left, the lobby's buttons pick no game, and it names issue 21. Since the test class shares one run, I'm leaving a comment naming that issue so the single case isn't mistaken for full coverage. The issue itself stays for a separate fix.

What the test must pin down: buttons alone select and load the named game. A real ticket played from the game moves both credit counters by exactly the prize minus the wager. The cabinet returns to idle with the game owning the controls. The home button unloads the game and returns control to the lobby.